The alert statistics service fails to build because the alert model type it relies on has been renamed elsewhere in the project, in line with the lowercase Graph-style naming already used for `alertStatus`. The service needs to follow that rename so it compiles again, with the same query behaviour.

`ReadCurrentStatDataAsync` builds a filter on the status field equal to `alertStatus.@new`. It groups by severity with a "count" aggregate in an `ApplyOption`, then calls `requestService.SearchAllAsync` against `GraphPath.RiskAssessmentAlerts`, selecting severity and running multithreaded. Every field name comes from `nameof(AlertObject.…)`. Now that the model type is called `alert`, those references no longer resolve.

The fix is to point each `nameof` at `alert.status` and `alert.severity`. I keep `nameof` rather than hard-coding "status" and "severity", so the compiler still catches any later property rename. Because `nameof` yields only the member name, the filter text, group-by field and select list stay exactly as before. Other uses of the old type name probably exist elsewhere in the project and still need a look. A test should confirm the generated filter is still "status eq 'new'" and that grouping and selection are still on "severity".